Healing is unreliable: heal gives each limb at most one point, so heal(6) does not restore 6 leg HP, and jump strength stays at its injured value afterwards. A player teleported to the floor mid-fall should not then take fall damage from a flagged teleport. The test needs to pin both down.

Today heal walks the five limbs once and adds one point to each limb below its maximum. Any amount beyond that is lost, so heal(6) can never put 6 points into the legs. It also only calls drawLimbs and healthEffectUpdate, so derived values such as move.dmgJumpModifier are not recomputed. The PlayerHealth change fixes this by going round the limbs until the amount is spent or every limb is full, then calling legsEffect and aimEffect. The load paths also get the effect refresh.

In the test I keep the two leg-damaging falls but give each 120 frames so the landing surely registers. Next I record the hurt leg total and start a fall from 30. Partway down I teleport to the floor, then use the flagged TeleportPlayer to 20, and assert the legs are unchanged. Then heal(6) must raise the leg total by exactly 6, and dmgJumpModifier must equal that total over 40, within 3 decimals. I assume legsEffect uses that formula; I should confirm it.